In the main form's setup code, the local variable that holds the bundle of time-plot UI controls is named just `c`. Nothing in the name says what it holds, so a reader has to scan a long constructor call to find out. The variable needs a descriptive name that makes the setup easier to read. Behaviour must not change.

Right now the constructor builds a `TimePlotControls` object from many controls: the time plot chart, its scrollbar, warning labels, the frequency list view, the checkboxes, the date and time pickers, info tabs and the reset button. It stores that object in a local named `c`. The only use is the next statement, which passes it with `_dataManager` into `new TimePlotPresenter(...)`. Because the initializer spans several lines, `c` is hard to connect to what it holds. I will rename it to `timePlotControls`, matching the type name, and update the single use in the presenter construction.

A plain rename is better than inlining the object into the `TimePlotPresenter` call. Inlining would nest a very long argument list and make that call harder to read. The local stays in method scope, so nothing outside the method is affected. I should still check quickly that no other `c` reference appears later in the same method. The argument order is untouched, and the order of `_scanPlot`, the presenter and `InitializeEvents()` stays as the comment requires. No test change is needed. A build that compiles and a form that still wires up the time plot is enough.